Effects spawned through FXManager lose how they were authored. Their start colour comes out wrong, not the single colour set on the particle system, so prop and blast effects appear in the wrong tint. Effects given an inherited velocity also lose their own velocity-over-lifetime settings. Spawned effects should keep their authored colour and motion.

Start colour is read through main.startColor.colorMin in three places. FXManager reads it when it caches particleStartColors per pool, and DestructibleProp reads it twice when it multiplies the start colour by effect.particleTint. Our effects set startColor as a single colour. As I understand it, that fills the gradient's color field and leaves colorMin unused, so all three places pick up a colour that was never authored. I will switch all three reads to .color. A test should give the pooled effect a known single start colour, fire a missile at a tree, and assert that every playing particle system still has that colour. That checks both the FXManager cache and the tint path.

The velocity helper builds a fresh MinMaxCurve for x, y and z and adds the inherited velocity to its constantMax. That replaces whatever the effect had authored on velocityOverLifetime with the inherited velocity alone. Starting from the existing vol.x, vol.y and vol.z keeps the authored values and adds the offset on top. If an effect uses curve mode, constantMax probably has no visible effect, so the offset would likely not apply there. I should check whether any pooled effect is authored that way.